When a stop is already pending on a profiler session, a later stop caller replaces the shared stop completion source. An earlier caller, such as StopAsync, is left waiting on a task that nobody completes. Every caller waiting for the stop should be released once the session actually stops.

Today, any caller that reaches the waiting branch unconditionally assigns a new TaskCompletionSource<bool> to stopTaskSource. That branch covers a caller arriving when the state isn't Stopping, or when endSyncStarted is already true. The existing comment admits the cost: an earlier waiter holding the old source's task is never released by this path. StopAsync probably sets a pending source and captures its task. Then a second stop request arrives and swaps the source out. Whoever completes the stop completes the new one, and StopAsync hangs.

The fix is to keep a pending source and only create a fresh one when stopTaskSource is null or its task has already completed. Reusing a completed source would return an already-finished task to a new waiter before the stop happens, so that case still needs a new source. The comment should describe the reuse. A test should start StopAsync, issue a second stop before completion, and assert that both tasks complete. It should also check that a stop after a finished one waits on a new task.